The UI scripts (UIRevive, UIRank, UIMainMenu, UITask, UIRoleShow, UIShop) reach their own component members with a `base.` qualifier: `base.transform`, `base.gameObject`, `base.GetComponent`, `base.StopCoroutine`. None of these classes overrides or hides those members, so the prefix adds nothing. It is noise, it breaks with the usual Unity style, and it suggests that a parent implementation is being picked on purpose when it is not. The wanted outcome is for these scripts to refer to their own members in the plain way, with no change to behaviour at runtime.

In UIRevive, Start finds its children through `base.transform.FindChild(...)`. These are "rank", "rank/rankList/Grid", "progress/fg", "ephemera/count" and "rank/tip/m". The countdown gives `base.gameObject` to iTween, both as the "oncompletetarget" and as the target of `ValueTo`. Both gameOver and the revive handler call `Destroy(base.gameObject)`, and the revive path also calls `base.StopCoroutine("CountDown")`. In every case the `base.` refers to the member inherited from MonoBehaviour/Component. UIRevive declares no `transform`, `gameObject` or `StopCoroutine` of its own, so the bare name resolves to the same member. The qualifier is only clutter and hints at an override that does not exist.

I will just drop the qualifier. I am not going to cache `transform` in a field or change how children are found. That would be a separate change with its own risk, and the aim here is zero change in behaviour. I also leave the string-based calls alone: the iTween callbacks "updateProgress" and "gameOver", and `StopCoroutine("CountDown")`. They depend on method names, and renaming nothing keeps them working. I will keep an eye on one thing. If any of these classes ever gained a member named `transform` or `gameObject`, the bare name would start pointing at that member instead of the inherited one. I will check the classes as I go. Since none declares such a member, the compiler will bind to the same symbols as before.

The same cleanup belongs in the other UI scripts so the style stays consistent. In UIRank, `base.` appears in the language-dependent background toggling, the child lookups, the iTween target and the return handler. In UIMainMenu it appears on `GetComponent<UIWidget>()`, the child lookups, `transform.parent` and the iTween targets. In UITask it is in Start and the return handler, and UIRoleShow and UIShop each have a `Destroy`. UIRank's return handler reads `transform.parent` after calling `Destroy(gameObject)`. This still works because Destroy takes effect at the end of the frame, and the comment there says so. I will keep that ordering as it is.

There is no new logic to test. What matters is that the project compiles and that each screen behaves as before. The revive countdown should still call gameOver when it completes. Reviving should still stop the countdown and destroy the panel. The rank, task, shop and role screens should still find their children and close correctly. A quick manual run through each panel should cover it.